When a listing's total price is not a number, such as "面議" (price on request), parsing the house list throws and the whole load fails. Such listings should be skipped quietly so every other listing still loads and shows.

Today the loop splits the totalPrice text on '萬' and feeds the first part to Int32.Parse to fill locationdata.totalPrice. For "850萬元" that gives 850. For "面議" there is no '萬', so the whole string reaches Int32.Parse and it throws. A fractional price like "850.5萬元" throws too, and the existing comment already admits this. One bad record therefore aborts the whole parse.

I'll switch to Int32.TryParse writing straight into locationdata.totalPrice, and continue past the record when it fails. Skipping fits this loop because a map or list entry without a whole-number price has nothing to show. A 0 default would look like a real price. Fractional prices are skipped the same way, and the comment should say so. The same parse sits in another loader and needs the same guard. The price-cut display and the loan calculator also take price strings, so they need checks that tolerate non-numbers. A test should seed a "面議" listing and check that it shows a 0% cut and sorts sensibly.